When a DoraBao order query comes back successfully, the local order status is only updated if the payment status is SUCCESS. Any other status the query can report, such as REFUNDING or REFUNDFAIL, is ignored. The returned status and the stored order state then stay stale even though the gateway gave a definite answer. The query should record whatever status the gateway returns whenever the call succeeds and carries data. The response body it builds should stay as it is today: an error on a failed call, and the success details only for a SUCCESS payment.

In the query path, after calling `Query` with the timestamp and order numbers, the code checks `obj.result`. If it is not "success", it builds the REMOTEACCESS error document and logs it through `WeixinPayApiV3.Log.Error2`. Otherwise it enters the next branch only when `obj.data` is non-null and `obj.data.status == "SUCCESS"`. The switch on `obj.data.status` sits inside that branch. So although the switch has cases for REFUNDING, REFUNDFAIL and others, only the SUCCESS case can ever run. `pr.Stt` and `PayLogHelper.UpdateOrderstate` never see the other states.

I want the status mapping to run whenever the call succeeded and `obj.data` is non-null, whatever the status. I'll pull the switch out into its own guard on `obj.result == "success" && obj.data != null`. The existing error and success branches stay after it, unchanged in meaning. The error document still appears only when the result isn't "success". The `return_code`/`order_id` body is still built only for a SUCCESS payment, using `obj.data.requestNum`. I could simply drop the SUCCESS check from the else-if. But then a REFUNDING order would get a success body, which would change what callers receive. Keeping the mapping separate from the response building avoids that.

Edge cases: a null `obj.data` on a successful call still skips the mapping rather than dereferencing it, as it did before. A status the switch doesn't list leaves `pr.Stt` as it was. A test should query an order that reports REFUNDING, or another non-SUCCESS state. It should check that `pr.Stt` and the stored order state reflect that status and that no success body is produced. It should also check that a SUCCESS status still yields the same body as today, and that a failed call only produces the error document.